The Gear button script is cluttered with casts that add nothing, such as casting the button size to int before resizing and casting the GameManager lookup just to compare it with null. The script should read cleanly, in line with the wider tidy-up, while behaving the same.

In Start, Gear truncates realWidth and realHeight to int before passing them to GUIManager.resizeGUIItem. Other callers pass 90f or 90 directly, so the method probably takes floats and the casts are noise. One caveat needs a look: if realWidth or realHeight ever holds a fractional value, the cast was truncating it. Without the cast the fraction reaches the resize. If resizeGUIItem has separate int and float overloads, a different one would now be chosen. I'll check its signature and where those two fields get set before I drop the casts.

In the update check, the first clause casts FindObjectOfType's result to GameManager only to test it against null. FindObjectOfType already returns a UnityEngine.Object, and Unity's null comparison works on that type, so the cast can go. I'm leaving the repeated lookups and their casts alone, since those casts are needed to call isCrashed, isLevelCompleted and isTimeisUp. A quick check should confirm that both gear textures still hide when the level ends, and that the button size is unchanged.